The file's `MessageBox` alias still points at `GETMessageBox` in the `Com.Sydevan.GET.ClientApp` namespace. The type now needs to be referenced from `Com.Sydevan.GET.ClientApp.FrameworkDialogs`, so the alias should resolve there. Every `MessageBox` call in this dialog must keep showing the application's own message box and compile cleanly. While touching the header, the stale `using` directives that no longer serve the file should go.

Right now the header aliases `MessageBox` to `Com.Sydevan.GET.ClientApp.GETMessageBox`. The class should now be reached through the `FrameworkDialogs` namespace, which is also the namespace this file declares, so the alias has to follow it. I could drop the alias and rely on the enclosing namespace, but the file also imports `System.Windows.Forms`. A bare `MessageBox` would then likely bind to the WinForms one, which quietly changes the look and behaviour of every prompt. Retargeting the alias to `Com.Sydevan.GET.ClientApp.FrameworkDialogs.GETMessageBox` keeps each call site unchanged and unambiguous. Other references to `GETMessageBox` under the old namespace across the project probably need the same look.

In the same pass I want to remove imports this file no longer uses:
- `Utilities.Graphics`
- the three `ColorChooser` namespaces
- `Dictionary.SpecialPurposes`
- `Utilities.Internationalization`
- `Com.Sydevan.GET.Utilities`

Removing one that is still needed shows up as a compile error rather than a runtime issue, so the build is the check. An extension method could hide behind one of these, so I'll rely on a full build rather than a text search. The duplicated `Com.BelroNex.Helpers` import is outside this cleanup and I'm leaving it as is. To verify, the project must build, and a `MessageBox` raised from this dialog should still show the GET-styled box rather than the plain WinForms one.